In the count-statistics merge code, the temporary variables used to update items in place have vague names: countStateItemTmp and countStateItem2. They sit right beside a variable called countStateItem, so a reader has to trace indices to work out which item each one refers to. One case is the previous minute being closed out. The other is an element being moved down during the shift. I want these locals to have names that say what they are, so the merge logic is easier to review and maintain. The behaviour must stay exactly the same.

Two spots in the merge path copy an item out of existingCountStatCollection[i].mItems, change it, and write it back by index. The copy-and-write-back pattern suggests CountStatItem is a value type, so changing the list element directly would not stick. That pattern stays as it is. In the minute branch, where isSecResolution is false, the code takes the element at mItems.Count - 2 and fills in mCountIn, mCountOut and mState from the last item of newCountStatCollection[j]. It then resets the last element through countStateItem. In the shift loop, each element k from 0 up to Count - 2 takes the three fields from element k + 1.

The problem is only in the names. countStateItemTmp and countStateItem2 look like variants of countStateItem, and nothing in those names says that one is the minute being closed and the other is the slot being shifted. I'll rename them to closedMinuteItem and shiftedItem. These names describe the job each one does in its own block. I considered folding the three field copies into a helper or a whole-struct assignment, but that would change which fields carry over, for example any timestamp field the item may hold. It would also need a check of the CountStatItem definition, and it goes beyond a naming fix. Keeping the field-by-field copies leaves the behaviour clearly unchanged.

Both variables are scoped to their own block, inside the if and inside the for loop. The new names must not clash with other locals in the enclosing method. C# rejects a local that shadows another one in an enclosing scope, so I still need to look over the rest of the method for any existing closedMinuteItem or shiftedItem. The indices, the loop bound, and the reset of countStateItem are all left alone. Nothing outside this method refers to these locals, so no other file needs to change.

The existing tests should pass as they are, since the compiled logic is the same. If a test is added, it should fix the behaviour in place. After a minute-resolution merge, the second-to-last item should hold the incoming counts and state, and the last item should be reset. After a shift, each slot should hold its former neighbour's counts and state.